The cash desk drop-down data provider no longer builds against the reworked shared UI and metadata code. The boolean column type is now spelled differently, and the bare `Settings` reference no longer reaches the application-wide settings. The provider should compile again and behave exactly as before: the same columns, the same offline default-cash-desk behaviour and the same online behaviour.

Today the provider declares its `IsDefault` and `IsECR` columns with `SupportedType.Bool`. When the view is not asked to skip the access check, it tests `Settings.IsOffline`. If that is true, it reads the default cash desk through `Settings.ParametersService.DefaultCash()` and adds that one row. Both references break against the updated shared code. The supported-type enumeration now names its boolean member `Boolean`, which matches `DataColumnType.Boolean` used by the new view columns. A sibling provider with an `IsDefault` column needs the same rename. The bare `Settings` probably now binds to something closer in scope, perhaps the `Settings` member that data providers expose, which the new view base passes as `DataProvider.Settings`. Offline mode and the parameters service live on the static settings class in `Core.UI`.

I could add a using alias or rename the inherited member. Instead I qualify the two uses as `Core.UI.Settings`. That keeps the fix inside this file and leaves no doubt about which settings are read. The column names, captions and sources stay untouched, and so does the offline branch apart from the qualifier. A test should check that the schema still reports both flag columns as boolean. It should also check that in offline mode exactly the default cash desk's row comes back.